The SQL text editor control used across the tuning tools is only a plain multi-line text box. SQL shows without any highlighting, and the control lacks members that callers such as the new run statements window expect. Those callers need to reach the underlying editor, read and clear whether the user changed the text, make the text read-only, give it the usual Cut/Copy/Paste/Delete/Select All menu, and set tool-bar and optimize/repository options. The control should be a real SQL syntax editor that offers all of these, so that windows built on it compile and behave consistently.

Right now the constructor builds a TextBox, sets it multiline, accepts return and tab, shows both scroll bars, turns off word wrap, gives it a generic monospace 9-point font and docks it to fill. The only members the control exposes, in the parts I am touching, are thin wrappers such as SelectedText. Callers that treat this as a full SQL editor want more. They want the editor itself, a Modified flag, ReadOnly, a set of Show* switches and a common popup menu. A TextBox also cannot highlight SQL.

I am replacing the TextBox with Actipro's SyntaxEditor. I keep it in a public field, syeSQLText, because callers probably reach into the editor directly, and I point FEditor at the same instance so the existing wrappers keep working. The declared type of FEditor has to accept a SyntaxEditor and still offer SelectedText, Cut, Copy, Paste and SelectAll. I still need to check that declaration. The TextBox-specific settings and the forced monospace font go away, since the syntax editor handles its own scrolling and font.

Modified is a stored bool that mirrors the editor. The editor's ModifiedChanged event copies FEditor.Modified into it, and setting it pushes the value back into the editor, so a caller that takes the text can set it to false. That round trip is the edge case to watch. The setter writes the editor, the editor raises ModifiedChanged, and the handler sets Modified again. The loop should stop as long as the editor only raises the event on a real change, since the second write carries the same value. I want to confirm that. ReadOnly maps onto Document.ReadOnly rather than a control-level property. ShowToolBar and the Open-in-SQL-Inspector, optimize batch/group, queue, SQLab and save-to-repository switches become plain auto-properties. This control has no tool bar and none of those commands, so the flags only keep callers compiling, and the comment says so rather than pretending they do something.

AttachCommonPopup builds a ContextMenuStrip. Copy and Select All are always there. Cut, Paste and Delete appear only when the argument is false, and Delete works by clearing SelectedText. Tests should pin down several things: the menu item set for both values of the argument; that user edits set Modified and that setting it false sticks without recursion; that ReadOnly blocks edits; and that the Show* properties simply round-trip.